During the bomb crab's award, blast results for ordinary bullets still carry the award's state. The game sends another bomb for every result that carries that state, so extra bombs go out. Only the shot that starts the award and the award's own bombs should carry it.

Right now the blast handler copies `seat.m_iState` into `res.m_iPlayerState`. Then `_sendBlast` copies it again before sending. So while a seat is in the bomb award (state 10 in the test), every result reports that state, ordinary bullets included. The client reads each such result as a cue to fire the next bomb, and the five-bomb sequence gets more bombs than it should. The fix is to report 0 when the shot is ordinary (`bNormal`) and did not itself start a new state (`iNewState == 0`). Otherwise the seat's state goes out as before, so the shot that triggers the award still announces it.

The overwrite inside `_sendBlast` has to go, or it would undo that choice. Its other callers probably need a look to confirm they set `m_iPlayerState` themselves. The test should seat a player at state 10 with five bombs left. It then fires one ordinary bullet, expecting 0, then four bombs, expecting 10 each, and then the fifth bomb, expecting 0 because it ends the award.